The scene tests check that an enemy preset region picks one preset and keeps it across a return visit, but nothing checks what happens to that preset's enemy once it dies. There is also no coverage for Absalom opening the ruin level popup after its prophecy is complete, or for the arena's wave sequence. I want tests showing that a killed preset husk stays dead and is not respawned, and that the ruin popup pauses the run and only lets the player pick an unlocked ruin level. The arena should start its next wave when the current one is cleared, be marked completed after the last wave, and stay empty after a scene reload.

The preset test moves to 190, waits for the region to activate, and checks that the preset object is active. It then leaves, comes back, and checks that the same named preset is the only one present. It never checks the enemy inside the preset. A preset that keeps its name but brings a killed husk back to life would pass. I want to take the preset's single enemy from `GetPresetEnemies()` and assert that it is active and alive. Then I kill it with the `killall` console command and check `S_WorldManager.IsEnemyDead(chosen + "_Husk")`. After the round trip, `GetPresetEnemies()` should be empty. Assuming the key is the preset name plus "_Husk" is a guess, and I need to confirm it against how the world manager names preset enemies.

The ruin popup cannot be reached from the scene as it is. Absalom's prophecy needs a ThreadsOfFate card among the run's cards, and the popup has to exist in the UI prefab. So the scene setup has to add that card next to the ArrowForHire toll card and set up the popup. I will add both cards through one loop rather than writing out the card creation twice.

In the ruin test, I complete ThreadsOfFate through the console. I raise the maximum ruin level by calling `SetRuinLevel(i)` and `IncrementMaxRuinLevel()` for i = 1 and 2, then reset the selection to 0. I talk to Absalom, continue the dialogue, and interact. At that point `S_UI_Ruin` must be visible and the run paused. Clicking `arrowRight` five times is more than enough to reach the cap, so the selected level must stop at 3. One `arrowLeft` click must bring it back to 2, which shows the arrows really move the value and not only clamp it. Closing must hide the popup and unpause the run.

The arena also has to be built into the scene. It sits at x = 130, with two spawn points and an invasion of two waves: one husk, then two, taken from the world manager's first enemy prefab. Entering it has to start the event. The test counts enemies that are alive and within 10 units of the arena position. This keeps the preset husk at 190 and anything near the start out of the count.

The arena test moves to 120 and expects exactly one enemy. After the first `killall` it expects two enemies and `IsCompleted("Arena")` still false. After the second `killall` it expects no enemies and the arena completed. Then it waits, reloads the scene, walks back in, and expects the arena to stay empty. That last step covers the regression I care about most: a finished arena running its waves again after a reload.